The rotated-rectangle class SxqM is hard to read and maintain because the geometry types and members it relies on carry unclear names. Calls like PWMw, HWMs, zTJ0, yTJt or the cTJD sentinel say nothing about what they do. The shared geometry types have now been given descriptive names: Geometry.Vector2D, Geometry.AffineTransform, Quaratia.SizeD and the point-quad interface IPointQuad. SxqM should build against these and read in those terms. Its behaviour must stay exactly the same: corner placement, quarter-turn handling, the cached inverse and page transform, and the zero-axis fallback.

SxqM is a partial class that models a rectangle turned about a pivot. It implements the quad interface that was called SxqR. It pulls its vector type vxqL from Vxq4, its matrix type pUt from qU0 and its size type UxuM from cxuS. Every operation it uses from those types has a name that gives no hint of its meaning. The vector members are PWMw for the perpendicular, SWMM and GWMt for length and squared length, HWMs for building a rotation matrix about a centre, LWMP for the zero vector, lWM1 for the "no position" result and vWMO for testing it. The matrix has the element setters XTJW, nTJu, CTJO and vTJa, plus zTJ0 for inversion and yTJt for the "not yet computed" test. Those types now live under readable names, Geometry.Vector2D, Geometry.AffineTransform and Quaratia.SizeD, and the old namespaces no longer hold them, so this file has to follow.

I can either rewrite every vxqL, pUt and UxuM reference in the body or alias the new types under the old local names. I'll alias them, with using pUt = global::Geometry.AffineTransform, vxqL = global::Geometry.Vector2D and UxuM = global::Quaratia.SizeD. That keeps the many declarations and arithmetic lines in this large partial class untouched and focuses the edit on member names. The Vector2D file already does the same for UxuM. Other callers, such as the gradient editor and the size/point conversion helpers, spell out global::Geometry.Vector2D instead, and that is fine because both forms resolve to the same type. SxqR is different: it is an interface that was renamed, and it appears in base lists, return types and casts, so I will replace it with IPointQuad everywhere. That covers the base list and the return types of YWyU, gChX, Translate, eChA, Plus and qChQ. It also covers the casts in the corner-offset helper, which go through the interface even though QChL, wChI and PChB are reachable directly on SxqM.

Most member renames are one-to-one. PWMw becomes Perpendicular, HWMs becomes CreateRotation, SWMM becomes Length, GWMt becomes LengthSquared, and the zero constants become Zero. cTJD becomes Undefined, and yTJt becomes HasInvalidComponent. That pair matters because RChr and aChg rely on it for lazy rebuilds, and UpdateCorners resets transform to it. The four element setters map to SetM11, SetM12, SetM21 and SetM22 in the same order, which keeps the convention that the x axis fills the first column. QTJP and yTJ1 become SetOffsetX and SetOffsetY. The line helper yxAl and its Om2J become LineSegment and GetProjectionParameter. I still need to check which of the existing using directives brings LineSegment into scope.

The edge cases to keep intact are as follows. RWyz with a zero axis must still project onto the other axis and pin the lost coordinate at 0.5, instead of inverting a singular basis. MWyp with near-coincident endpoints must still place the rect at start with a zero size. The pivot fallback must still treat a NaN pivot as the rect's centre. The quarter-turn paths must keep the true/false arguments to Perpendicular exactly as they are, because swapping them mirrors the offset.

Comments in the file that describe the old names, such as "converted to SxqR" and "flagged by vWMO", will read oddly afterwards. They probably deserve a later pass, but they don't affect the build.

A test should pin down behaviour before and after. It should rotate a known rect about its centre and about an off-centre pivot and compare the corners. It should check that RWyz returns (0.5, t) and (t, 0.5) for zero axes. It should confirm that aChg recomputes after Rotation changes, and that RChr rebuilds after UpdateCorners and carries wChI as its offset.